When the battery window sets up its tray icon, the resource stream the icon is loaded from is opened and never closed. It stays open for the life of the app. The stream should be released as soon as the icon has been built, without changing how the tray icon looks or behaves.

In the constructor, after InitializeComponent, I create the NotifyIcon. I then take the Stream from Application.GetResourceStream for m_batteryIconUri and pass it to new Icon. Nothing ever closes that stream, so it stays open until finalization, or for the whole life of the process. The fix is to wrap the stream in a using block around the Icon construction. I don't store the stream in a field and dispose it on shutdown, because nothing else needs it. As far as I know, the Icon constructor copies the icon data while it is being constructed, so closing the stream right afterwards should be fine.

The case to watch is whether Icon reads from the stream after construction, for example when it draws or resizes. I expect it does not, but I should check that the tray icon still renders after the stream is closed. The MouseClick hookup and the rest of the setup stay as they are. A test or manual check should confirm the tray icon appears correctly at startup and still responds to clicks.